The report export task in BraneRix.Workflow.Tasks no longer fits the program's current reporting API. The recording's folder and name are now reached differently. The old document, tabbed-text and description-based report formats are gone. Report entries have to be turned into templates before they can be displayed. The task should again find a report by name, show it, and export it to the recording's folder or the instance export path. The file extension should match what the report viewer writes now, PDF for the old document formats, so workflows keep producing usable report files.

The task works like this today. It finds a report by matching each entry in ReportManager.Reports against _reportID, ignoring case, and the first match wins. It passes that entry to Workspace.DisplayReport and casts the result to IPrintableSheet. It exports to either the recording's location or Instance.ExportPath, depending on _exportReport, and it builds the file name from the recording name. The extension comes from a switch on _exportFormat. ActiveReports and PageLayout add ".aof", TabbedText adds ".txt", and any format not listed gets no extension. The program has moved on. The recording now exposes its folder and name through Storage instead of Location. The reports collection yields template entries instead of IReportDescription. ExportFormat now offers Pdf and Text in place of the old members.

I mean to keep the task's behaviour and only retarget it. Location.FullPath and Location.RecordingName become Storage.FullPath and Storage.RecordingName. I'll type the reports loop with var so it follows whatever entry type ReportManager.Reports returns. Then, before calling DisplayReport, I'll turn the matched entry into a template through ReportManager.GetReportTemplate, since an entry on its own is probably not something DisplayReport accepts. The old ".aof" document formats fold into Pdf, which writes ".pdf" because that is what the viewer produces now. TabbedText maps to Text and keeps ".txt". Excel and the other cases stay as they are. Name matching and the first-match rule stay unchanged too.

There are probably stored workflow settings or serializers that still name the removed enum values, and they will need a look so old configurations map onto Pdf and Text. A test should pin down a few things: Pdf produces a ".pdf" path and Text produces ".txt"; the file name is the recording's storage name followed by " - " and the base folder; and the case-insensitive lookup still displays the first matching report.